When the log entry inside the archive cannot be deserialized, the code quietly sets the log data to null and carries on. The archive handle is also only released on the success path. Parse failures should surface to the caller instead of being swallowed, and the archive should always be released, even when an error occurs.

Right now the code opens the archive, gets `ArchiveEntryName` and reads it through an `XmlReader`. If deserialization throws `InvalidOperationException`, the catch sets `logDat` to null and execution continues. Later code dereferences `logDat.program[0].platform[0].satellitePass`, so a bad entry probably ends up as a null reference far from its real cause. Also, `zip.Dispose()` only runs after the new entries are concatenated. Any exception before that point leaves the archive open, which matters if `PowerSafeWriteLog` or a retry needs the file.

I'll rethrow in the catch so the caller sees the original parse failure. I'll put `zip` in a `using` alongside the reader and drop the manual dispose. That means the archive is released as soon as reading finishes, which is before the append and write. I still need to check that nothing after that block touches `zip` or `dataEntry`. I also need to check that callers handle the rethrown exception. Tests should cover two things: a corrupt entry propagates `InvalidOperationException`, and the archive file is unlocked afterwards.